Several UI test helpers each build their own polling timer by hand. Each one creates a Timer at a 100 ms interval, attaches a Tick handler, starts it, runs the test action, then stops and disposes the timer in a Finally block. The copies can drift apart. I want that timer pattern in one shared place so each test supplies only its per-tick logic.

In FixerTests the function sets up a Timer with Interval 100 and starts it. Its Tick handler walks the steps array, posts each ready step through the captured SynchronizationContext, and closes the top OpenForms() window after every 100 idle ticks. The function then calls action() inside Try and stops and disposes the timer in Finally. OptionsTests.Handling has the same scaffolding around its own tick body. I am moving that scaffolding into one WhileRunning(action, tick) helper, probably somewhere both test classes can reach. That spot still needs a look.

The tick bodies stay as they are. Only the wrapper changes, so the closures over done, idle, steps and context still work. The helper itself has to keep the same guarantees: the 100 ms interval, ticks that fire while action blocks in modal dialogs, and a timer that is stopped and disposed even when action throws. In Handling, the outer Try/Finally stays only to dispose the collected forms. The existing tests should still pass unchanged, and the step count this function returns should match what it returned before.